The curves browser window shows its filter label and its action buttons (add, open, copy, refresh, remove) with fixed text, even though the window title already follows the user's chosen language. These captions should follow the selected language too, so a translated interface stays consistent.

The constructor calls InitializeComponent and then sets only the title through Utils.getLoc, joining "txtTab_Curves" and "txtTab_Browser". The label lblPublication and the buttons btnAdd, btnOpen, btnCopy, btnRefresh and btnRemove keep whatever content the markup gives them. The fix is to assign each one's Content from Utils.getLoc right after InitializeComponent, which is the same place and style the title already uses. The groups view and the preferences view are getting the same treatment now. I could probably use a markup-level localisation binding instead, but the other views set captions in code-behind, and staying consistent keeps one mechanism.

The keys are txtCv_Filter for the label and the shared txtBtn_Add, txtBtn_Open, txtBtn_Copy, txtBtn_Refresh and txtBtn_Remove for the buttons. Each of them still needs a check against the resource files for every language. I also need to see what getLoc returns for a missing key so that no caption comes up blank. A test could assert that each of these keys resolves to a non-empty string.